The room import code wraps JSON node values in explicit string casts before storing them in PlayerPrefs or assigning them to a TextMesh. Across the project this kind of redundant conversion adds noise and tends to trigger analyzer warnings. The casts should go, and the import behaviour should stay exactly the same.

In the room import path of RoomPick, the parsed JSON node N is read per object, and again at index kolikoobj for the room metadata. The object name, N[i]["objekt"], and the room name, N[kolikoobj]["name"], are each passed through an explicit (string) cast before going into PlayerPrefs.SetString or roomnametm[kojalad].text. That node type probably already converts to string implicitly, which would make the cast pure noise. The numeric fields already go through AsFloat and need no change. This matches a wider cleanup. Elsewhere I'm dropping the (GameObject) cast on Instantiate in Add, and the "? true : false" ternaries on the jellock flags in MainMenu.

I'll remove the casts and leave everything else alone, rather than switch to an explicit accessor like a Value property. Either would compile. The plain implicit form stays closest to the current code. The one thing I need to confirm is that the node's implicit string conversion behaves the same as the explicit cast for missing keys, such as an absent "name". If it does, the stored strings won't change. A test should import a known room and check that the iobject keys, roomname, and the displayed room name match what they were before.